When "export all errors" is on, a relationship test checked in both directions writes its errors to a single per-test CSV file. That file has one header, taken from the first error's columns. Rows from the destination table are written under the source table's header, so their columns are mislabelled. Each block of rows needs a header that matches the table and columns it actually holds.

Today the per-test CSV writer creates the StreamWriter when it handles the first error and writes the header only at that point. The header is built from that error's ReferenceColumns with "OID" in front. The comment already admits the assumption: later rows are expected to carry the same columns in the same order. A both-direction relationship test breaks that. Its destination-to-source rows come from the other table and carry, for example, Owners.OWNERID where the header says Poles.OWNERID.

I'll build the header string for every row and remember the last one written in a new _csvHeader field. When a row's header differs, I write it again before the row. Whenever a new writer is opened I reset the field to null, so the first row always gets a header. I prefer this to one file per table because the test keeps a single file and rows with the same columns produce no repeated headers. One edge case remains: if errors from the two tables interleave, the header is written again at each switch. That still labels every row correctly.

A test should run a both-direction relationship between Poles and Owners. It should check that the test's CSV reads "OID,Poles.OWNERID", "4,3", "OID,Owners.OWNERID", "3,5". It should also check that the AllFeatures export names each row's own table.